The base menu scene setup carries its own copy of the "show only while a condition holds" wiring. It duplicates a helper that already exists for the settings window, differing only in which object it targets and in making callers spell out the "Condition_" prefix. This should be one shared path, so the two menus cannot drift apart and every call reads the same way.

Today the base menu builder has a private BaseShowWhen helper. It adds a ShowWhenScriptConditionResult to the shown object, sets its target to the given object and copies the condition string in as the function name. That is why its two callers pass full names like "Condition_IsTutorialFinished" and "Condition_CanShowButtonEditorUnlocked". The partial class already has a Condition helper that does the same thing, but it names its target parameter settings and prepends "Condition_" itself. The only real difference is naming, so keeping two helpers is pure duplication.

I will generalize Condition rather than keep BaseShowWhen. Condition is the established shape and its prefixing keeps call sites short. That means renaming its settings parameter to target and updating its doc comment to say it serves both the settings window and the base menu. Then the DeleteNationSave button and the EditorUnlocked label move to Condition with root as the target and the bare names "IsTutorialFinished" and "CanShowButtonEditorUnlocked", and BaseShowWhen goes away. The edge case to watch is a doubled prefix: any caller that still passes "Condition_…" would resolve to "Condition_Condition_…" and the object would never show. I should search for remaining uses. A test should build the scene and check that both objects' ShowWhenScriptConditionResult has target root and the exact function names "Condition_IsTutorialFinished" and "Condition_CanShowButtonEditorUnlocked".